The messaging and data-point libraries that the LanroRex formula classes depend on now live under the C7mMsgs and C7mDP namespaces instead of ElriraMsgs and ElriraDP. This formula class, and its sibling formulas, still refer to the old names, so they no longer line up with the libraries the project is meant to build against. Every formula needs to use the new namespaces for message sinks, message types and monitor codes, with no change to how any formula calculates, combines codes or reports errors. Callers passing an IRaiseMsg should notice nothing except the new type names.

This formula class pulls in ElriraMsgs and ElriraDP with using directives, but most of the file also names them in full. GetMUCheckers, Result and SetVariableInputQuantity all take an ElriraMsgs.IRaiseMsg. Result declares its working monitor code as ElriraDP.MonitorCodeEnum. It casts the output of ZaltaDex.MonitorProcessCodeFunctions.CombineMonitorCodes back to that enum, first when merging input 1's code and again for input 3. The catch block raises ElriraMsgs.MsgTypeEnum.mtDevError4356 with the "FS-609: " text and sets mcDevError on the result. SetVariableInputQuantity raises mtProgFeedback.

The problem is only the namespace rename. Because the file uses fully qualified names almost everywhere, changing the two using lines would not be enough. Every signature, local declaration, cast and enum member access has to move from ElriraMsgs to C7mMsgs and from ElriraDP to C7mDP. The sibling formulas have the same pattern, such as the LoadRange formula and the ones raising "FS-076: " and "FS-078: ", so I am changing them together. A half-renamed set would leave the formula interface and its implementers disagreeing about which IRaiseMsg type they use.

I could instead keep the old spelling with aliases, for example using ElriraMsgs = C7mMsgs, and touch only the top of each file. I don't want that. It leaves the retired name in every signature and makes the code suggest a dependency that no longer exists. It also has to be repeated in every file, and someone would eventually have to clean it up anyway. A direct rename is mechanical and easy to review, and afterwards a project-wide search for "Elrira" should come back empty.

What needs checking is that the new namespaces really are drop-in replacements. The members this file uses must exist with the same names: IRaiseMsg.RaiseMsg, MsgTypeEnum.mtDevError4356 and mtProgFeedback, and MonitorCodeEnum.mcDevError. The siblings also rely on mtError, mtInfo, the mte_ flag members combined with bitwise OR, mcInvalid and mcEquationFailed. The casts between C7mDP.MonitorCodeEnum and ZaltaDex.MCEnum only keep their meaning if the underlying numeric values stay the same as before. That needs a look in the library, because a renumbered enum would still compile and quietly change the codes. The project references also need to point at the assemblies that define C7mMsgs and C7mDP.

Nothing about behaviour should move. Result still merges only inputs 1 and 3 into the monitor code. The error path still raises its message only when irm is not null, then sets Value to Null and MonitorCode to mcDevError on r. SetVariableInputQuantity still always returns false and raises its message only when a sink is supplied. I am keeping the logic, message text and error codes exactly as they are so this stays a pure rename. The VB6Object attribute "LanroRex.FS1Formula0020a" and the LanroRex namespace stay unchanged, so anything resolving the class by that identifier is unaffected.

The first check is that the whole solution compiles with no remaining Elrira references. Beyond that, a test should feed Result known input monitor codes and confirm the combined code reflects inputs 1 and 3. It should force the error path and check that a C7mMsgs sink receives mtDevError4356 with a message starting "FS-609: ", and that the returned value carries mcDevError. It should also call SetVariableInputQuantity with and without a sink, checking the false return and the single mtProgFeedback message.